The CRRUN12 code carries small bits of dead weight. Objects are created and then overwritten right away, and flags are set only to be tested once. This makes the report logon and update-path code harder to read. A tidy-up is wanted that does not change behaviour.

In the loop over reportDocument1.Database.Tables, each pass first builds a new TableLogOnInfo into OInfo. It then replaces that object at once with a clone of T.LogOnInfo, so the first allocation is never used. Further down, the update-path check fills a local bFlag from System.IO.Directory.Exists(sUpdatePath) only to test !bFlag on the next line. Both are leftovers that add noise without any effect. I'll drop the pointless allocation and test the negated Directory.Exists call directly. The message shown when bMeldungZeigen is set, and what follows, stay as they are.

The same pattern shows up in other files: a logon-info allocation before a Clone, a redundant registry key variable, needless IDataReader casts and an unused Biblio instance. That one is probably best cleaned up alongside. The second Outlook ApplicationClass also needs removing so the first instance is the one released. A test should confirm that report logon still takes the cloned settings. It should also confirm the missing-directory path still behaves the same, both with and without the message.